The guide trigger checks read poorly. Single-use locals such as `head`, `Condition1` and `window` hold conditions that are tested once and never used again, and the notification cleanup goes through a throwaway `center` variable. Tidy these so the checks read directly, and leave trigger behaviour exactly as it is.

In `CheckCompleteSuperOrderTrigger`, `CheckTrigger` resets `Triggered` to false. It then stores three conditions in locals before returning early on each one: the education node exists, the selected page is "trade", and no top popup window is open. `ClearNotification` also keeps `NotificationCenter.Default` in a local just to call `RemoveRegister` once. The same pattern runs through the sibling guide triggers, so I am cleaning them together. Doing it consistently matters more than this one file.

I am inlining each condition into its `if`. That means negating the comparisons: `!= null` becomes `== null` in the guard, and `== "trade"` becomes `!= "trade"`. The order of checks stays the same, so the node null check still runs before `page.selectedPage` is read, and short-circuit behaviour does not change. Each early return still leaves `Triggered` false. Nothing is left to test beyond confirming that the trigger fires only on the trade page with no popup open.